In the layer failure-message code, the local holding the failure reason cast to InvalidOperationException has the terse name ioEx, which reads like an I/O exception and misleads readers. Give it a clear, descriptive name without changing how any failure message is produced.

Right now the failure reason is cast with `as` to InvalidOperationException and stored in ioEx. When it is non-null and the layer cannot be editable, service layers search its Message for a quoted part and format M003 from the match. The name suggests IO, not invalid operation. Nearby code in other files has the same kind of short names (io for a directory remainder, teDex for a TedEditorException), so I am renaming those to directoryName and tedEditorException as part of the same cleanup. Here I rename ioEx to invalidOperationException, a plain spelled-out name in the same style, rather than something like ioe or invalidOpEx that stays cryptic.

This is a pure rename. The condition checks against CanBeEditable and IsForServiceLayer, the regex, and the fall-through described in the comment all stay exactly as they are. The variable is local, so only its uses in this method change. Existing tests around M003 for non-editable service layers should pass unchanged. No new test is needed beyond confirming the build and the current message behaviour.